The check deciding whether a host-application plugin (Photoshop, Photoshop Elements, Lightroom) is enabled should consult the permission meant for that plugin, not a generically named one. This keeps plugin gating in line with the renamed permission set used elsewhere.

For each PluginEnum host, the switch currently asks ApplicationHelper.Instance.IsEnabled with PermissionEnum.Photoshop, PSElements or Lightroom. The permission names are being reworked alongside this. The file-type helper, for example, moves from AdvancedRAWSlider to LoadRAWImages. So these bare host names probably no longer match what the permission set calls its plugin entries. I am pointing each case at its plugin-specific member: PhotoshopPlugin, PhotoshopElementsPlugin and LightroomPlugin. I am keeping the mapping one-to-one rather than folding the three into a shared permission, because each host is licensed as a separate plugin.

The PsElements case maps to the longer PhotoshopElementsPlugin name, so that pairing is the one most easily got wrong. Any other callers of the old members still need a look. A test should pin down that each PluginEnum value queries its own permission. It should also check that NoPlugin falls through the switch to whatever follows it.